In the demo build of the vent calculator, changing any input after a calculation marks the document as changed. Closing the form then offers to save, but the demo keeps no document, so that prompt is pointless. The demo should stay unchanged and close without offering a save.

Right now ClearResults drops the result labels and the result, report and error-list tabs, then sets DocDirty = True unconditionally. That fits the full version, but the demo has its project group disabled and keeps no document, so a dirty flag there only leads to a save offer on close that the user can't meaningfully act on. The form already carries bFull for the full/demo distinction, so I'll set DocDirty = bFull. The full version behaves as before, and in the demo the flag is set to False. I'd rather not guard the close prompt separately, because the flag would still be wrong for anything else that reads it. The doc comment should also explain the demo case.

The existing test runs in the demo. It currently forces DocDirty to False, edits ptbPstat and expects it to become True. I'll rework it to assert DocDirty stays False after the edit. I'll also assert that closing the form with a Yes answer ready raises no modal dialog at all. The results tabs should still be cleared either way.